When a loyalty import hits a bad row, the error is silently swallowed. The progress box still says "Import Saved", pending changes are still saved, and the user is never told that later rows were skipped. Separately, when the last field on a CSV line is quoted, the value is imported with its quote characters still attached. The import should tell the user plainly when it stops early and which row it reached, and it should not do the final save in that case. Quoted last fields should arrive as clean values.

The import loop is wrapped in a try with an empty catch. Any exception ends the loop without a trace. The code then goes on to call cPersistenceHelper.SaveAllChanges_General whenever pSaveCount or pSaveDetail is positive, and it reports "Import Saved". I don't want to rethrow, because the progress box must still close and the grid must still refresh. So I'll set a local flag in the catch and branch on it afterwards. When the flag is set, the final save is skipped and the progress text reads "Import Failed". After cProgressBox.Close(), an XtraMessageBox names pImportRow and says the remaining rows were not imported. Showing it after the close keeps the dialog from sitting behind the progress box. The batch saves inside the loop probably commit some rows before a failure, so skipping the last save does not undo those. The message only claims that the remaining rows were not imported. I still need to check whether pImportRow is incremented before or after the failing row is processed, so the row number means what the user will read it to mean.

In the field splitter, when no closing quote plus comma is found, the rest of the line is returned as is, opening quote included. I'll drop the first character and also drop the last one if it matches startQuote. An unterminated field then loses only its opening quote, and a lone quote becomes empty. This branch is probably reached only for fields that start with a quote, and that is worth confirming.

Tests should cover three cases. First, a row that throws partway through gives the failure text and message and no final save. Second, a clean import still saves and reports "Import Saved". Third, a quoted last field, with and without a closing quote, comes back without its quotes.